In GimbalTest's FixedUpdate, the mouse axis readings are stored in locals named x1 and y1. The names don't say which motor each one drives, so the yaw/pitch mapping is hard to check at a glance. I want them renamed to say what they hold, with no change in behaviour.

FixedUpdate reads Input.GetAxis("Mouse X") into x1 and "Mouse Y" into y1. It multiplies each by 10 and sets the results as motorYaw.targetVelocity and motorPitch.targetVelocity. Then it reassigns the motor so the new velocities take effect. The code is correct. The only problem is that x1 and y1 look like geometry coordinates, so a reader has to trace each one to its motor to confirm that X feeds yaw and Y feeds pitch. I'll rename them to mouseX and mouseY, which matches the axis strings they come from.

I could name them after the motors instead, such as yawInput. I prefer the axis names because that mapping is exactly what a reader wants to check, and the assignments already name the motors. The sign convention in the Chinese comment, the ×10 factor and the motor reassignment all stay as they are. The sibling input test script gets the same cleanup. This is a pure rename, so there's nothing new to test beyond making sure it still compiles and the gimbal still follows the mouse.